When a total spec box (total mass, total moles, etc.) is unchecked on the flash configuration form, the degrees-of-freedom label is not refreshed. It keeps showing a stale status. It should always reflect the current specification state, so the user sees, for example, "Overspecified" right away.

TotalSpec_Click is the shared handler behind each total spec checkbox, such as Chktmass. It refreshes the boxes with chkspec_enable and clears the component specs with mass_spec_reset. Only when the box is checked does it call mass_spec to reapply the total. Probably mass_spec ends up updating the degrees-of-freedom label itself. The unchecked path never does, so lblDOF keeps whatever it said before the reset. Yet resetting the component specs to Free/Initial changes the count, and together with another fixed spec like a tank level that can leave the block overspecified.

The smallest fix is to call Check_DOF on the unchecked branch. That keeps the checked branch as it is and avoids refreshing the label twice. I'll extend the header comment to say the label follows either way. A test should reload, set L_Tank.spec to "Fixed", and uncheck chktmoles. It should then assert m.spec is "Free", the Water composition spec is "Initial", and lblDOF reads "Overspecified".